Nothing outside the road planner can find out which way round it stores a pair of villages. The pairing rule is private to it, so other code, such as the new villager and townsfolk self-checks, cannot ask for the ramp into a village on its road to a neighbour. That code should be able to ask for that ramp whichever village it names first.

Today the pairing rule is a private static, `IsCanonical`. It orders two settlement sites by X, and by Z where the X values are equal. The road code in `Belnozo.World.Features` uses it to key each pair once: in the neighbour loop that tests for a village between, when gathering a village's pairs, and in `RampBearingFor`. Code outside the class cannot see that ordering. So anything that wants the ramp into one village towards another has to copy the rule or guess which end is "first". I will make the rule internal and rename it `IsCanonicalPair`, so the name says what it decides. Keeping one rule avoids a second copy drifting out of step.

Every caller has to follow the rename, including the comment that names the rule. With the rule reachable, I can add `RampLineFor(home, partner)`, which picks `RampLine(home, partner, true)` or `RampLine(partner, home, false)` by that rule. Points with the same X and the same Z are never canonical either way round. Callers already skip a village paired with itself, so that case does not come up. A test should check that asking from either end returns the ramp at the right village.